The plugin menu interface makes every implementer expose an identifier property and two public click/state-query events. Hosts only need a name, an icon and a way to invoke click and state queries. Trim the contract so plugins implement just what the host uses.

IPluginMenuInfo currently requires a Guid MenuItemId with getter and setter, plus the events MenuItemClick and MenuItemQueryState. It also requires InvokeMenuItemClick and InvokeMenuItemQueryState, which already give the host a way to drive click handling and state queries. The events and the id look redundant with the invoke methods. They make every plugin carry subscription plumbing and an identifier that the host probably never reads. I'm removing the id and both events and keeping Name, Icon and the two invoke methods. Once Guid and EventHandler are gone, nothing in this file needs the System using, so that goes too.

The bigger job is elsewhere. Concrete menu-info classes may still declare these members. That is harmless, but any host code that subscribes to the events or reads MenuItemId through the interface will stop compiling. I still need to search for those uses and rewrite them to call the invoke methods. I should also check whether anything keys menu items by MenuItemId. A test should build a plugin menu and confirm that clicks and state queries still reach the plugin through the invoke methods.